The exit popup test only checks that the message container still exists. It would pass even if the popup showed the wrong text or none at all. The test should confirm the popup actually asks "Quit the game?" before the player picks Cancel or Exit.

In `CancelThenExit`, after a frame, the test collects the `DecisionButton`s and asserts there are exactly two. It then asserts the `messageContainer` field fetched through `Play.Get` is truthy, which relies on Unity's object-to-bool conversion. That check only proves the TextMeshProUGUI is still alive. A blank or wrong message would slip through, so the test name's promise that the popup "shows" something is weaker than it looks.

I'll change the check to `Assert.Equal` against the exact `text` of that component, "Quit the game?". An exact match is stricter than a contains check. It catches stray formatting and leftover text from an earlier opening, which matters because the popup is opened more than once. If the message field is ever null, the `.text` access after the cast will fail loudly, which is acceptable. I'll also rename the test to mention the question, so its name matches what it now checks. Nothing else in the file needs to change.